Nothing checks that the record list's scrollbar is sized correctly after a meter download that brings in more records than the list can show. After such an import, the slider should match what a window resize would give. Otherwise a wrong slider size could go unnoticed.

The existing test downloads a few records and checks the records table and the shown values, but it never looks at the list's scrollbar. The slider size probably depends on how many rows overflow the visible area. The risk is that it only gets recalculated on a resize and not when a download fills the list. I want a case where the overflow is large and the expected size is easy to state. Forty records where twelve rows fit leaves 28 rows of overflow, so the slider should be a 28th of the bar.

I build the forty records in JSON, four hours apart going back from 2024-06-09 20:00, with values 100 upward. I feed them through SimMeter "4279" with flags 4 and assert that the download reports H_ImportSuccess. Then I check that all forty are shown and that uC_ScrollBar1's SliderHeight equals its Height divided by 28. That is the same integer result a resize would produce.